The job engine leans on throw helpers and TimeSpan arithmetic that only newer .NET runtimes provide, and it uses the server's run-status type. It should build on an older target and stand apart from the server, while priority checks and cancellation behave exactly as they do now.

`SetPriority` checks its 1–9 bound with `ArgumentOutOfRangeException.ThrowIfLessThan` and `ThrowIfGreaterThan`. It then returns false unless the run exists and is still `Queued`. `Cancel` signals the run's token unless it has already returned false. For a run that has not started, it also finishes the run right away as `Cancelled` with the `jobEngine.summary.cancelled` key. Both methods compare against `ServerRunStatus`. That ties the engine to the server's enum, and the helpers tie it to a recent framework. The partial class's other files have the same issue: the `ObjectDisposedException.ThrowIf` calls, the check on the repeat interval, and the TimeSpan-by-TimeSpan division in the aging code.

I am writing plain `if`/`throw` with `nameof(priority)` rather than adding a polyfill helper. It is two lines, and it keeps the parameter name callers already see. The bounds stay inclusive, so 1 and 9 pass while 0 and 10 throw. The status checks move to the engine's own run-status enum, and the default queue name now comes from the engine config. Tests should cover both priority boundaries, `false` for an unknown or already-running run, and a queued run ending as `Cancelled` once it is cancelled. Every other `ServerRunStatus` use in the engine probably needs the same swap, and I still need to search for them.